Some code in the LIN consistency checker is hard to read and easy to misread, and I'd like it tidied without changing what it does. The progress calculation is wrapped in casts that look like an overflow guard but aren't one. A local variable called `Path` hides the `System.IO.Path` class. In the error-grouping routine, `errorsList` sits right beside `errorList` although the two hold different things. The wanted outcome is clearer names and simpler expressions, with the same progress percentages, install-folder lookup and error grouping as today. That makes later maintenance less error-prone.

The progress callback currently computes `(int)(((long)((executedChecks) * 100)) / allChecks)`. The widening to `long` happens only after `executedChecks * 100` has been evaluated, so it never protected that multiplication. It only adds noise and suggests a guard that isn't there. I'll reduce it to `(int)(executedChecks * 100 / allChecks)`. This keeps the same operation order: multiply, then divide, then truncate. If `executedChecks` and `allChecks` are plain `int`s, as they probably are, the reported percentages don't change. I'll still confirm their declared types, because if either is wider, the intermediate type is decided by the operands and not by the cast I'm dropping.

In the install-folder lookup, the shadow-copy branch declares `Uri Path` and then has to write `System.IO.Path.GetDirectoryName` to reach the real class. Renaming the local to `codeBaseUri` removes the shadowing, so the short `Path.GetDirectoryName` call works. I need to check that the file already imports `System.IO`, or add the import. The non-shadow-copy branch stays as it is.

In the grouping routine, the enumerator walks `errorList` and builds up consecutive errors that share a `SourceCheckUid`. When the UID changes, that run is appended to an existing group in `orderedErrors`, or it becomes a new group whose UID is recorded in `orderUIds`. The buffer for this is named `errorsList`, which differs from the input `errorList` by one letter. I'll rename it to `runErrors` everywhere it appears: inside the loop, at the reset, and in the tail handling after the loop. The alternative of renaming the input would touch a wider surface. The logic itself doesn't change, including the final flush that only runs when `runErrors.Count > 0`.

In other files of the same namespace I'm doing matching tidying: dropping `ToString()` calls on values that are already strings, and shortening a fully qualified `checkType`. A test should pin down three things. First, the progress values reported for a fixed number of checks. Second, the grouped error order for an input where a UID reappears after another UID, since those errors should merge into its earlier group. Third, that the install folder is still resolved correctly when shadow copying is on.